Two parameter editors in the compact configuration view are inconsistent. The crown margin thickness shows as a checkbox, while the inlay (DI) and veneer (VE) margin thickness parameters use a list box, so users cannot pick a value the same way. Veneer minimal thickness also shows a different number of decimal places than needed; it should show two. Both should be fixed so the editors behave consistently.

The factory that builds compact editor items sends DI_MarginThickness and VE_MarginThickness to SiCParameterEditorCompactItemListBoxViewModel. CR_MarginThickness has its own case that builds a SiCParameterEditorCompactItemCheckBoxViewModel, and a comment notes that it gets a checkbox while the DI and VE margin thickness parameters above get a list box. A margin thickness is a choice among values, not an on/off flag, so the checkbox is the wrong control. The simplest fix is to point that case at the list box view model and correct the comment to say it matches DI and VE. I could merge it into the DI/VE case labels. Keeping it as its own case with the comment, though, leaves the intent plain for anyone reading later. I still need to check that the list box view model handles the CR parameter's value range and item source the same way it does for the other two.

Decimal precision comes from a switch that groups parameters by case labels. VE_MinimalThickness currently sits in the group with the other minimal and thickness parameters, such as CR_MinimalThicknessRadial and VE_ThicknessIncisal. That group returns something other than the 2 decimal places wanted. I'll move it to the group that returns 2, next to MA_ToolCorrectionY and CLASSIC_PenetrationDepth. The switch must list it only once, or the compiler rejects the duplicate case label. Tests should check two things. CR_MarginThickness should produce the list box view model. VE_MinimalThickness should report 2 decimals, while its former neighbours keep their current precision.